The line validations in the document engine still decide a line's behaviour with the older enumerations for "special item type" and "tax type". The project is moving to one shared set of enumerations for these codes, so this file has to follow. Otherwise it stops building once the old ones are retired, or it checks against values that no longer mean what the rest of the engine means. Behaviour must stay the same. Purchases, retentions and service items still price without a price list. Lines whose item carries the ICA tax still record the typed quantity as their non-accounting value.

Today the price lookup passes list 0 in place of the header's IntIdListaPrecios in three cases: the module applies to purchases, the concept is a retention, or IntTipoEspecialItem equals (int)EnumItemsGeneral.Servicio. In three places, one branch keyed on CapturarCantidadXEmpaque, another in the else path and a third later, the code checks whether any of the concept's Merlin_FactConceptosXImpuesto rows has a Merlin_Impuestos.IntTipoimpuesto equal to (int)EnumTipoImpuesto.Ica. When one does, the code copies NumCantidadDigitada into StrValornocontable. These checks are the only things tying the file to the older enums.

I'll point them at the shared enums instead: TipoEspecialItem.Servicio for the item kind, and TipoRetencion.ICA for the tax kind. I'm not adding a local mapping or keeping the old names as aliases, because that would leave two sources of truth for the same stored codes. What has to hold is that the integers match what the database columns store. Before I rely on TipoEspecialItem.Servicio, I need to check that it equals the service code stored in IntTipoEspecialItem. The same goes for TipoRetencion.ICA and IntTipoimpuesto. If either differs, service items would quietly get the customer's price list, or ICA lines would lose their non-accounting value. Other files that still reference the old enums probably need the same switch before the old ones can go.

A test should pin down three things. A service concept on a sales document resolves its price with list 0. A concept with an ICA tax gets StrValornocontable equal to the typed quantity, both with CapturarCantidadXEmpaque on and in the other branches. A concept carrying only a non-ICA tax leaves StrValornocontable untouched.